The Character class still compares the game mode and game state against eGameModeType and eGameStateType. The rest of the game now uses GameState and GameMode. Character needs to check the same Normal mode and Active state as everything else so it compiles and animates correctly.

Character reads GameManager's state in two places. In the Special case it falls back to a swing when the smith has no special or the mode is not Normal, checking CurGameMode against eGameModeType.Normal. In the default idle branch it picks IdleActive or Idle by comparing CurGameState to eGameStateType.Active. Other classes such as Controller, MusicTrackItem and VideoAdItem are moving to GameState.Active and GameMode.Normal, so these two comparisons have to follow or they will not line up with what GameManager exposes.

The logic itself stays the same: I only swap the type names, keeping Normal and Active as the members. Other files across the project probably still use older enum names and need a look. A test should pin down three things: a smith without a special, or any mode other than Normal, falls back to Swing; idle shows IdleActive only while the state is Active; and it shows Idle otherwise.